On startup, the setup process that gets launched elevated and the data-select dialog shown for password-protected ledgers are never disposed. When the user retries, cancels, or picks a ledger, their native handles linger. They should be released promptly so startup doesn't leak resources.

At present, when the setup Process is started with the "runas" verb, the code waits for it to exit and then drops it without disposing it. The data-select form `fds` has the same problem. It is shown in a do/while loop that repeats while `ShowDialog` returns Abort. On Cancel it logs, calls `Close()` and returns. Otherwise `fds.selectedname` is compared with the open ledger and, only if it differs, the ledger is switched through `CloseDB`/`OpenDB`. The form is never disposed on any of these paths. A modal form is not disposed automatically when it closes, so every Abort retry and every final exit leaks one instance.

I'll dispose the process after `WaitForExit`. For the form, I'll dispose it on the Cancel path before returning. On Abort I'll dispose it just before the loop repeats, which assumes the loop body creates a fresh `fds` each pass; that still needs confirming. On the success path I'll dispose it only after `selectedname` has been read.

I'm choosing explicit calls over a `using` block because `fds` is reassigned across iterations and read after the loop. If the process throws, it stays undisposed, which is acceptable here. A test should check that a form is disposed on each path and that `selectedname` is read before disposal.